Identifying an audio CD by its audio fingerprint does not work today. When the source is a CD, the app only logs that tracks can be identified once they are extracted, because fingerprinting reads files only. Users who insert a disc and ask for identification get nothing back until they rip it first. Fingerprinting should work on a CD still in the drive by taking a short sample from the start of its first track, the same way it already works for files, SACD, Blu-ray and DVD sources. If the disc or drive cannot be read, the reason should be logged.

Right now `ExtractSampleForFingerprintingAsync` branches on `file.IsAudioCD`, logs a warning and returns null. Every other kind of source produces a 44.1 kHz stereo WAV at `sample` for the fingerprinter. The CD is the one source where the only answer is "extract it first". A CD needs no decoding or resampling, though. CD-DA sectors already hold 44.1 kHz, 16-bit stereo PCM, 2352 bytes per sector, 75 sectors per second. So I don't need an external tool the way the DVD and Blu-ray paths might. I can read raw sectors and put a WAV header in front of them.

The plan is a helper that takes the first entry in `file.CdTracks` with a positive `TrackNumber`, so it skips anything that isn't a real track. It opens the drive through `_cdRawDeviceFactory` and streams sectors into `destination`. To get the drive it opens, I take the first two characters of `FilePath`, so I guard on the path having at least two characters with a colon second. Otherwise I log "No CD track to read" and return false. The sector count is the smaller of the track length (`EndLBA - StartLBA + 1`) and `FingerprintSampleSeconds * 75`. That keeps a track shorter than the sample from reading past its end. Because the count is known before reading, I can write the 44-byte canonical header up front with the exact data size and RIFF size of 36 plus data. I don't have to seek back afterwards.

Reads go in batches of 26 sectors into a single reused buffer. The last batch is clamped to what remains, and only `count * sectorBytes` bytes are written. The loop runs inside `Task.Run` so the drive I/O stays off the UI thread. It checks the cancellation token before each read. If the factory returns null, or `ReadAudio` fails, I log the matching message and return false. The caller then deletes the partial sample and returns null, which matches how the other paths clean up. One loose end is cancellation: `ThrowIfCancellationRequested` throws past the caller's delete. It still needs a look whether an outer handler removes the half-written file.

I rely on `ICdRawDevice` (or whatever `Open` returns) being disposable and exposing `ReadAudio(lba, count, buffer)`. The `using` declarations on both the device and the writer depend on that. I should confirm the factory is injected into this view model. The doc comment on the extraction method also needs to mention the CD case.

Tests with a fake device factory should check several things. The WAV header fields and sizes must match the sector count. A short track must be capped at its own length rather than the sample length. The final partial batch must write only its sectors. A failed read or a null device must log the reason and leave no sample file behind. A path without a drive letter must be rejected before the factory is touched.